Deleting the selected pins can fail when some selected entries have no pin attached. Also, after pin counts refresh, the displayed maximum pin limits for device and account do not update. Deleting a mixed selection should work, and the limits should stay current.

CommandDeleteSelected projects every entry in pinsSelected to its Pin and passes the result straight to pinsController.DeletePins. The variable is called notNullPins, but nothing filters out entries whose Pin is null. So a null can end up in the list handed to the controller, which probably throws or misbehaves there. I'll filter on Pin != null before selecting. That is simpler than making DeletePins tolerate nulls, and it keeps the controller's contract clean. When every selected entry has a null Pin, an empty list gets passed, and that still needs a look on the controller side.

In the method that raises change notifications for DevicePinCount and AccountPinCount, the DevicePinsMax and AccountPinsMax properties are never notified. Bound views therefore keep stale limits. I'll raise those two properties next to the counts. A test should check that deleting a selection containing null pins passes only non-null presets, and that both Max properties raise change notifications on refresh.